Once the player's paid refresh count in the treasure panel goes beyond the number of rows in the lucky refresh cost table, the price shown and charged comes from the second-to-last row. It should stay at the final, most expensive row, so the top price tier actually applies.

In the refresh-cost branch of TreasureUIpanel, costRefreshCount is used as a 1-based id passed to luckyRefreshTemplateVODataCenter.GetTemplateVO. If the count is greater than the array length, it gets clamped to array.Length - 1. Under 1-based ids that points at the row before the last one. So a player who has refreshed more times than the table covers pays less than a player sitting exactly on the last tier. That is an off-by-one: the clamp mixes up 0-based indexing with the 1-based id scheme the rest of the branch relies on.

The fix is to clamp to array.Length, and to correct the nearby comment so it no longer describes one-below-last as intended. I am assuming ids in the template table run from 1 to Length. That is probably true, because in-range counts are passed straight through, but it still needs a quick check against GetTemplateVO. A test should show that a count of Length + 1 and any larger count return the same cost as a count of exactly Length.